The web view manager still imports namespaces it never uses, some from other libraries such as PortalUpdateLib and UtilityLib, and LoadTopPage ties itself to the concrete content cache manager class. That adds coupling we are trying to remove and gets in the way of reorganizing dependencies. The file should import only what it uses and rely on the cache manager's abstraction.

Win8WebViewManagerImpl imports several namespaces that nothing in the class appears to use: Cms.Utility, Exception, Log, Log.Utility, Persistence.Bean, Persistence.FileSystem, PortalUpdateLib and UtilityLib. LoadTopPage also declares its local as the concrete ContentCacheManager even though it only reads it from Context.PersistenceManager.ContentCacheManager and calls through it. I plan to make that local an IContentCacheManager. If the persistence manager's property is, or is about to be, typed as that interface, the concrete declaration would no longer compile without a cast, so this probably has to land alongside that change. I still need to confirm that every member LoadTopPage calls is on the interface.

I am using the interface type instead of casting back to the concrete class, because a cast would keep the dependency I want gone. Before dropping each using I need to check that no type still resolves through it, including extension methods and attributes, since the compiler reports those only as missing symbols. The same import cleanup is happening in the HtmlApp plugin and Cms.Impl files, and some files gain a CDef alias, so the whole set should build together. Because behaviour is unchanged, a test only needs to show that LoadTopPage still picks the same top page for online, offline and anonymous users.